The ItemType enum, like several other classes in the codebase, carries "Added for X" comments. They name the UI screens or files that once needed each member, for example MyInventory, PopupShowInfoItem and KyGuiBoLoc. These provenance notes say nothing about what the values mean, they go stale, and they clutter the code. They should be dropped so that only comments describing the members themselves remain.

In the ItemType enum, the extra members after VAT_PHAM_DE_TU = 51000 (VatPham, Resource, Picture, CUONG_HOA, Ai_ngoc_ban_phi and the rest) are grouped under "// Added for …" comment lines. These record which consumer asked for a member, not what the member is. The same pattern shows up in ItemInfo, MyInventory, UiManager and CMDClient, so the cleanup runs across the codebase. I only delete the lines that start with "Added for". Every explicit numeric value stays exactly as it is, so nothing about serialization or the enum's values changes. The trailing "// No number in the sources." notes also stay. They describe the member itself, and I am not touching them in this pass.

One edge case is a comment that carries real information after the provenance prefix. In CMDClient, for example, one comment adds ": the password and level-2 password changes" after its "Added for" part. Since the constant names are already descriptive, I remove those lines whole as well. In this enum none of the "Added for" lines has extra content. I keep the blank lines that separate the groups, because they are harmless, and the "[ProtoEnum]" attribute on VAT_PHAM_DE_TU is untouched. No behaviour changes, so no test needs to change. The check that matters is that the project still compiles and that every ItemType member keeps its name and number, which a diff of the enum's values can confirm.